The platform abstraction for device permissions and certificate files is named IMyIO, with an Android MyIO implementation. The name says nothing about what it does. It should carry a descriptive name everywhere it is declared, registered and injected, and behaviour should stay exactly the same.

AppService takes an IMyIO in its constructor and stores it as _myIo. It uses it only to await calendar permissions before creating the expiry reminder through CalenderService. PdfService and CoursePageViewModel also inject it. They use it for standard and camera permissions, PDF writing, hashing, sharing and email. The interface's own summary calls it the phone's permissions and files, so a name like IDeviceIO fits better than "My". I'll rename the interface, the Android class, the container registration, and the fields and constructor parameters in each consumer.

This is a pure rename. No method signatures change, so I won't split the interface into permissions and files parts, even though the members suggest that split. Prism resolves it by type, so the Android registration line has to change together with the rest, or the Android project no longer compiles. Other platform projects or tests that mock IMyIO probably need the same rename and still need a look. A build plus an existing resolution or smoke test should confirm the services still construct.